The contacts screen's lists of names (cities, ways a contact came to know us, VIP groups) each have their own near-identical add/delete window, so any fix has to be made three times. The VIP groups and ways-of-acquaintance windows should work exactly like the city window on their own tables. The VIP list must still show only the current fiscal period's groups, and a test should cover that.

Right now ContactsVIP and ContactsAshnaee are standalone forms that rebuild the same layout as Public.City: one grid, one text box, and "ثبت" and "حذف" buttons. Each also carries private Select and Execute helpers that open their own SqlConnection. They differ only in table name, window title, and whether the grid filters on fpCode. VIP's refresh filters on PublicVars.fpCode; Ashnaee's does not, although both insert fpCode. Copying a fourth window is the obvious pattern in the code, but it keeps the duplication. I'd rather let City take the table, the title and a period flag. Its parameterless constructor would keep "city", "شهر" and no filter, and the two contacts windows shrink to a constructor call. Ashnaee must keep listing every period, so it passes false. The title now has to be set after InitializeComponent.

The test should drive ContactsVIP through the shared screen. It seeds a row with fpCode 2, presumably a period other than the test's current one. It adds a name and checks that the grid shows only that name. Then it deletes the name and checks that the grid is empty while the seeded row survives. It finds controls by type and button text, so the shared layout has to keep exactly one text box, one grid, and those two button captions.